The consent overview page no longer fits the shared consent manager and page base it builds on. It must still tell the manager that the user started the consent flow, and still show its entries only through its menu, with no extra page elements.

Right now the overview's start handler disables CanStartConsent, awaits _consentManager.RequestConsentAsync with ConsentState.Start and the named argument manuallyStarted: true, then calls UpdateMenu so the icons show the new answers. The manager's parameter is probably renamed to requestInitiatedByUser, so the named argument has to follow. I keep it named and do not pass a bare true, because a lone boolean would hide what it means.

The page base probably now expects every page to supply its elements through CreateItems. This overview builds everything in Menu through UpdateMenu, so I override CreateItems to return an empty PageElementViewModel array instead of moving menu entries into it. That way nothing shows twice. Other callers of RequestConsentAsync and other page subclasses still need a look. A test should check that starting consent sends the user-initiated flag, that the menu is rebuilt afterwards, and that the page's item list is empty.